The curtain code no longer builds because it relies on shared constants that nothing defines: the curtain count, the analog-output function codes for the first and last curtain, and the "not used" value for curtain calibration stages. The project needs to compile, and curtain outputs must be recognised correctly.

Right now modConsts has MAX_DIGITAL_INTPUT and the LevelControl enum but nothing about curtains. Yet HK_Curtain_Position tests each analog output against modConsts.Analogs.CURT1 and CURT12, and turns the value into a curtain index by subtracting CURT1. The calibration check probably compares Sys_CurtainLevel.StagesForCalibration with a "not used" value of 0. Some code may also still use modConsts.Curtains. I'll add these definitions in modConsts, where that code looks for them.

The analog function codes run 1 to 4 for variable speeds and 5 to 8 for light dimmers, and LightDimmer4 is 8, so CURT1 is 9. I'll define CURT12 as CURT1 + TOTAL_CURTAINS - 1 and make Curtains an alias of TOTAL_CURTAINS, rather than writing in fresh numbers. That keeps the range consecutive and in step with the one curtain count, and the index arithmetic depends on that. Byte fits all these codes. A test should check that CURT1 is 9 and CURT12 is 20 when TOTAL_CURTAINS is twelve. It should also check that a dimmer code of 8 is not taken as a curtain, and that every code in range gives an index from 0 to TOTAL_CURTAINS - 1.